The aggregate client has several local variables with cryptic abbreviated names. The results of the get-version and get-latest-version calls are held in `abgg`. The lineage set filter built when creating an aggregate version is `lsf`, and each view part inside it is `mdl`. These names make the code hard to read and review, and `mdl` even suggests "model" when the object is a lineage view part. I want these locals renamed to descriptive names that say what they hold. Behaviour must not change in any way.

Two methods in AggregateClient do much the same thing. One fetches a specific aggregate version and the other fetches the latest one. Each awaits a call on `_client` and stores the result in a local called `abgg`. Each then reads `.Version` from it and passes it to `GetAggregateModelIds` to fill an `AggregateVersion`. The name tells a reader nothing. I will call it `versionResponse`, because it is the service's answer to a version request and sits next to the domain `AggregateVersion` built from it. Calling it `aggregateVersion` would invite confusion with the `aggVer` object built right below, so I prefer the more explicit name.

In the create path, the model ids are split into chunks of 1000. For each chunk the code builds a `LineageSetFilter` named `lsf`. It fills the filter with one `LineageViewPart` per item, named `mdl`, holding the item's `LineageUrn` and a single `ViewableName`. It then adds the filter to `newAggVersion.Include`. I will rename these to `filter` and `viewPart`, to match the types and the existing comment about one view part per identifier. `filter` is short but safe here, since it lives only inside the loop body and nothing else in that scope uses the name. I will keep `aggVer` and `newAggVersion` as they are, because they are already readable and renaming them would widen the change for no gain.

These are purely local renames inside method bodies. No signature, property or public surface changes, so nothing outside this file needs touching. The edge to watch is that every use is renamed consistently: the `Add` call on the view parts, the `Include.Add`, and both reads of `.Version`. A missed one would fail to compile rather than misbehave. No new test is needed. The existing tests for fetching a version, fetching the latest version and creating a version should pass unchanged, and that is what confirms the rename preserves behaviour.